The unit AI's action states cover only None, MoveToTarget, Attack, Die and SearchMiningObject. Units cannot rest idle after being cleared, run, work a mining object, or use an ability. The enum needs states for these behaviours, documented, so the AI code can switch to them by name.

UnitActionType is the enum that AI states report through their Type property. DieAIState, for example, is being made to return UnitActionType.Die explicitly. The unit's Clear path is moving to call ChangeState(UnitActionType.None) on the AI. The ability-driven units also need more named states than the enum has today. I'll append Idle, Run, Mine and Ability1 after SearchMiningObject, so the existing members keep their positions and any stored or serialized integer values stay the same. Inserting them earlier would shift those values. I'll also extend the summary so it says Idle is where a cleared unit rests, Ability1 is a unit's first ability, and Mine means working a mining object.

The enum carries a Token attribute. I should probably check whether anything depends on its member count or values. Any switch over UnitActionType probably needs a look for missing cases. A test should check that the existing members keep their values and that each state class reports the type it should.